Several test classes each carry their own copy of the same small helpers. One runs code while a native method body is swapped in, one allocates a native object of a class, and one finds a field's address in native memory. RaindropPassTests even borrows these from RaindropProxyTests through a static import. The copies can drift apart. The callback style also nests deeply when several bodies have to be active together. I want one shared way to do this that every test project uses. Registered bodies should still always be removed afterwards, and the tests should still check the same behaviour.

Today RaindropProxyTests defines three helpers. WithBody registers a body with NativeRuntime.SetMethodBody, runs an Action, and clears the body in a finally. New<T> allocates with il2cpp_object_new and wraps the result through Il2CppObjectPool.Get. FieldAddress adds il2cpp_field_get_offset to the object's Pointer. DemoTests and UILineDrawerTests repeat WithBody almost word for word, and DemoTests also repeats New and FieldAddress. RaindropPassTests pulls them in with a static using of RaindropProxyTests. That is why the proxy copies are internal, and it ties one test class to another's internals.

The need is mostly structural. Duplicated helpers drift apart, and the callback form makes nested registrations awkward. BlurPassMethods_ForwardToTheGame nests four WithBody calls that end in a run of closing brackets. I am moving these into a shared Tests.Support type, Body, and the callers here only need it to provide three members. Body.Of<T>(token, body) returns an IDisposable that clears the registration on Dispose, so a using block gives the same cleanup guarantee as the finally. Stacked usings read flat and dispose in reverse order, as the nested calls unwound. Body.New<T>() returns the raw native pointer instead of a wrapped object. Body.Field<T>(IntPtr, name) takes a pointer instead of an Il2CppObjectBase.

Returning a raw pointer from New means each call site builds the wrapper itself, for example new RFXBlurPass(Body.New<RFXBlurPass>()). That costs some verbosity. I prefer it to keeping a generic wrapper-returning helper constrained on Il2CppObjectBase, because the support type then stays free of interop wrapper types, and that generic constraint is probably what tied the copies to each file. I need to check that every proxy used here has a public IntPtr constructor, including RasterGraphContext, the BaseRenderFunc closure type, RFX_CustomBlitter_TexBindInfo, Material and Texture2D. The tests also use Assert.Same against pointers that the game hands back, such as tex from RenderTexToTex2D and material through pass.material. So I need to confirm that constructing a wrapper directly still leaves those round trips yielding the same instance that was created. If it does not, those asserts break, and that is exactly what the tests should keep pinning down.

The edge cases are about scope and exceptions. Anything asserted after the block, such as Assert.Equal("SDR", calls), Assert.False(pass.Constraints()) and the seen-pointer checks, must still run after the body is cleared. That proves the default body comes back. Tests whose body throws, like BlurPassRecording_RethrowsTheGamesException, have the Assert.Throws inside the using, so the exception is handled before Dispose and the registration is still cleared. NewBlurPass with null settings keeps checking that a null wrapper becomes a zero pointer.

Other files have to follow. DemoTests and UILineDrawerTests get the same rewrite. UILineDrawerTests keeps its own Type-based FieldAddress overload, which Body does not replace. RaindropPassTests drops its static import and calls Body.Field with obj.Pointer. The Il2CppInterop.Runtime.Runtime and InteropTypes usings become unused in RaindropProxyTests and go away. The StaticField helper stays local.

As for tests, this is a refactor, so every existing assertion should pass unchanged. The real check is that a body registered in one test does not leak into another. The asserts that run after each block and expect default behaviour, such as Assert.False(pass.Constraints()), already cover that.